The hovercraft minigame hardcodes its tuning numbers: the channel run's 70-second time budget appears twice in the channel state logic, and the harpoon's drag decay and 0.42 s lifetime are inline literals. Designers want these values in the shared hovercraft config, so each one is tuned in a single place and the copies cannot drift apart.

The channel's state logic sets `ChannelClock` to 70f in two places, once in the property initializer and once in `StartRun`. If someone edits only one, a fresh instance and a run started by `StartRun` get different budgets. The harpoon has the same problem: `Lambda` is 0.4f and `MaxLifetime` is written as 420f / 1000f. `SubSurfaceHovercraftConfig` already gathers shared tuning, so I'm pointing both clock sites at `ChannelDurationSec` and the harpoon constants at `HarpoonDragDecay` and `HarpoonLifeSec`. I'm leaving `V0` inline for now.

`Lambda` and `MaxLifetime` are `const`, so the config members have to be compile-time constants too, not static readonly or ScriptableObject fields. I still need to check how they are declared in the config, and that they currently hold 70, 0.4 and 0.42 so gameplay stays the same. The doc comment's "0.42 s" then depends on the config value. A test should check that a fresh instance and one after `StartRun` both report `ChannelDurationSec`, and that harpoon lifetime and decay match the config.